The main view model builds its own copies of the config, ELRS, DirectInput, physics, input-reading and connection-status services, while other parts of the app get services from the application's service container. The app can therefore end up with two config objects, or two ELRS or input services touching the same hardware, that disagree with each other. Everything should share one instance of each of these services, so that settings, device state and connection status stay the same everywhere. The usage monitor should also depend only on what it actually needs, not on whole config and commercial-licence services.

Right now the `MainViewModel` constructor news up `ConfigService`, `ElrsService`, `DirectInputService`, `PhysicsService(_config)`, `InputReadingService(_input, _config)` and `ConnectionStatusService`. A few lines later it already resolves `VideoLinkStatusService` through `App.GetService`. That mix is the problem. Anything else that asks the container for one of these services gets a different object from the one the view model configures. For example, `SetDirectUsbMode`, `ApplyElrsBaud` and `SetMozaFfbInvert` are applied to the view model's private instances only. A second `ConfigService` would also hold its own `Config` and could overwrite saves. So I resolve all six from `App.GetService` and keep the same post-construction calls.

This only holds together if the container registers these services as singletons and wires their dependencies the same way the view model used to. `PhysicsService` and `InputReadingService` previously received this class's `_config` and `_input`. The registrations probably need to hand them the `Config` of the container's `ConfigService` and the container's `DirectInputService`, so that `_config` here is the same object they read. The registration code in App still needs a look for that. Unlike the video-link lookup, these calls are not wrapped in try/catch, so a missing registration fails the constructor outright. I think that is right for core services, but every one of them has to be registered.

`UsageMonitorService` now takes `_configService.Save` as a delegate and a `Func<bool>` reading `_commercialLicense.IsCommercialActive`, instead of the whole services. That removes its coupling to the concrete `ConfigService` and `CommercialLicenseService` types. Its constructor has to change to match. The license and demo-limiter objects stay constructed here as before. Tests should check that resolving each service twice gives the same instance, that the view model's `_config` is the one `PhysicsService` sees, and that the usage monitor calls the supplied save delegate and reads the commercial flag through the supplied function.